Paging through ERP SKU unit lists for the V3.V3820 sync sorts only by SKU id. The unit rows of a product share that id, so they can land on different pages in no fixed order. Rows may then be skipped or repeated during sync. Paging needs a stable, repeatable order.

Right now the query hands db.AddSelect the key "y.SKUID" alone. The paged result from GetResultToTable is therefore ordered only by SKU id. Each product has two unit rows that share that id, so their relative order is not fixed. When a page boundary falls between them, one row can show up twice across requests while the other never appears. The existing comment already admits that a product's two rows can fall on different pages. I want the sort to be deterministic, so I'll add tie-breakers: y.skuUnitName, y.skuUnitRate and y.ecSkuId. I'll also rewrite the comment to say the order is now fixed.

The inner query probably already projects columns with those aliases. I should confirm that, because an unknown alias would break the query. The other ERP versions need the same treatment. Some of them, like A8.V36, MiddleETL, TIGER and YiFei, may not expose ecSkuId, so they would use only name and rate. A test should page across a product whose two units straddle a page boundary. It should assert that every row appears exactly once and that the same call returns the same order each time.